Copying a braille book or a page should give a faithful copy. The copy must keep which figure (Edel) sheet is selected on each page. Comparing the copy with its source must report no difference until one of them is edited, and then it must name the changed page. Removing the middle dotted rule lines from a page must drop exactly those lines and leave the text that follows at the top.

The page's CurrentEdelSheet is set through SetCurrentEdelSheet. I suspect that Clone, and probably CloneOnPaperWindow, build fresh pages without carrying that selection over. If so, a copied page falls back to no sheet or the default. That would also explain NotEqualBook flagging an untouched clone as different, or, the other way round, missing a real edit. RemoveLinesOverLine is the other half. After a PlusLine shifts rows, the line modes marked LineMiddleOneDotLine and the row indices can drift apart, and then the wrong rows get removed. I'll check the page copy path and the loop in RemoveLinesOverLine for both problems, and fix them where the state lives. Patching callers one at a time is the wrong place.

The test builds a 32×22 book with two Edel lines on page 1 and selects sheet 1. It checks that the Clone copy keeps sheet 1 and that both the Clone copy and the CloneOnPaperWindow copy compare equal to the source. After PlusLine(2) on the source, NotEqualBook must return exactly page 1. On a separate page, rows of 3s are followed by TEXT, with a line inserted and rows 1 and 2 marked as middle dot lines. RemoveLinesOverLine(false) must return 22, and "TEXT" must end up on line 1.